When an activity ends, the ticket machine shows a "More" button whose type depends on what kind of activity just finished. The tests cover only the puzzle version of that button. Nothing checks where "More" leads after a book, so a wrong destination there would go unnoticed. What's wanted is test coverage showing that pressing More at the end of a book activity takes the child to the library. The existing puzzle-shaped end-of-activity flow should stay as it is. This matters because that button is the main way children move on to more content of the same kind.

Right now the test helper EndActivity opens the lion's animal page as an activity with cid 77. It then sends a TicketMachineDataSC with a hard-coded moreType of "puzzle" and moreText "More puzzles", and waits for the machine to slide in. In the UI the test builds, the playAgain, favorite and continueButton objects get their controllers. morePuzzles gets no controller, so nothing can tap More, and only a puzzle's end can be simulated.

To test the book case, I'll give EndActivity an optional moreType parameter that defaults to "puzzle" and pass it into the data sent. The existing tests keep their current behaviour without edits. I'll leave moreText and moreImage fixed. The More destination presumably keys off moreType, although I still need to check that in the ticket machine's controller. I prefer one parameterised helper to a near-duplicate helper for books, because the navigation and waiting steps are identical.

The UI setup also needs a MoreButtonController on machine.morePuzzles, the same way the other buttons get theirs, so a test can call OnTapAction on it. That controller probably needs the icon set the setup already deserialises, so I'll put it alongside the other three. One thing I still need to confirm is the exact moreType string a book's end sends. I expect "Books" with a capital letter. The test should use whatever the server really sends, because a case mismatch would quietly send the child somewhere else, or nowhere.

The new test boots with the animals and ends the activity with "Books". It taps More and requires that the app reaches the "LibraryExperience" scene. That fixes the book-to-library route. The default argument keeps the favourites and continue-to-ZooMap test checking the puzzle path.